Many source files across the Phx.Components business and view-model code pull in namespaces they no longer use, including several from outside Phx. This clutters the files, hides each file's real dependencies, and makes it harder to see whether that outside code is still needed. Each file should import only what it actually uses.

This file, a grading-related view-model file that uses Phx.Components.Business.Grading, the shape-size view-models and Phx.Infrastructure.Graphics, imports three namespaces I believe nothing references: Phx.Components.Data.Matching, Phx.Components.Data.PatternData.Measurements, and Lanvemex.Vision.Business.General.MeasurementInformation.Matching. They are probably left over from code that moved or was deleted. The other files in this cleanup have the same problem, one with twenty or more stale usings, and one also points at Lanvemex namespaces. I am removing only using directives and touching no code, but behavior can still change.

The risk is extension methods. A namespace can look unused and still provide an extension that a call depends on. For that reason I will check each removal by compiling rather than judging by eye. Any project that no longer references a Lanvemex namespace after this may be able to drop that assembly reference, but that still needs its own look. The test is a clean build of every touched project, followed by the existing test suite, which should pass unchanged.